When a description whose default tool is not among its tools gets marked again, the app crashes instead of updating the marked list. Re-marking should still work, applying the tooth and general display settings only when a matching tool exists.

In the branch that re-marks a description, the code removes any existing entry with the same Referencia from descricoesAtuais. It then looks up the tool via FirstOrDefault on descriSel.Ferramentas, matching FerramentaPadrao, and writes ckbDente.Checked and ckbGeral.Checked into MostrarDente and MostrarGeral. FirstOrDefault returns null when no tool matches, or when the list is empty, so those writes throw a NullReferenceException. The description is then never re-added, and grdMarcadas never gets its new DataSource.

The smallest fix is to guard both writes with a null check on ferramentaAtual. The rest of the flow keeps running: the description is re-added and the grid rebinds. I am not creating a default tool or switching to First(), because that would invent data or still throw. It is probably worth checking whether FerramentaPadrao can legitimately be unset upstream. A test should re-mark a description with no matching default tool and expect it in the grid once, with no exception, and a matching case should still get both checkbox values.